In the shop's code-redemption response handler, the parsed JSON response sits in a local variable named myObject1. The name says nothing about what it holds, which makes the handler harder to read. Give it a meaningful name without changing behaviour.

ProcesarCodigoResponse parses the response string with JSONNode.Parse into a local called myObject1. It reads codigoRespuesta from it and logs it. When the code is 0, it reads cantidadCash and cantidadGold, adds them to GameManager.Player.Credits and Gold, and calls GameManager.SaveUser. The name myObject1 tells a reader nothing. It looks like a leftover placeholder, and the "1" hints at siblings that don't exist. I'll rename it to node, which matches the JSONNode type and stays short in the repeated indexer calls. Other files in this pass get similar renames, such as swi to startIndex and i2 to indice.

This is purely a rename. The parsing, the int.Parse calls, the key strings, the check for code 0, and the updates to credits and gold all stay as they are. Every use of the variable inside the method has to change, and the local's scope is limited to this method. No new behaviour needs a test. Any existing check that a code-0 response adds the cash and gold amounts should pass unchanged.